When the path box is empty or holds only spaces, loading a material library should show the usual "no path entered" warning and stop. Today an error is raised before that check can run, so the user gets an unhandled failure instead of the warning.

In ValidLoadSldmat I trim txtPath.Text and immediately build a FileInfo from it, before the length check. The FileInfo constructor rejects an empty string with an ArgumentException. So when the box is blank, or holds only whitespace (which trimming turns into an empty string), the method throws. It never reaches the branch that shows MSG_008 and returns false. The fix is to construct the FileInfo only after the empty check has passed. It is first needed by the comparison against FNAME_SW_DEFAULT and FNAME_SW_DEFAULTSUB, so I move it to just before that. I prefer this over wrapping the construction in a try/catch, because the guard already exists and only its order is wrong.

Paths that are non-empty but malformed can still make FileInfo throw. I will note that for a separate look rather than widen this fix. A test should show that an empty or whitespace-only path displays MSG_008 and returns false without an exception. It should also show that the two default library names are still refused whatever their case.